Several public method names are misspelled, notably the player's current-experience getter and the color gradient helper's calculate method. These typos make the API awkward to find and easy to call wrongly. They should be spelled correctly everywhere they are defined and used, so the game and its tests still build.

On the player data class, the getter that returns the current experience (m_Exp) is spelled GetCurrrentExp, with three r's. The home panel UI calls it repeatedly to set the experience bar's fillAmount, to build the "current/need" label, and to check whether exp has reached exactly 1 for the level-up button. The tests call it too. ColorGradientHelper has the same kind of typo in CalcualteColor. Renaming only the definitions would break every call site, so each one has to change as well.

I'm renaming outright rather than keeping the misspelled names as forwarding aliases. The callers appear to be this game's UI and its tests, so compatibility shims would only preserve the typos. I still need to search the whole project for any remaining uses of the old spellings. Behavior is unchanged, so the existing assertions should keep passing under the new names. For example, exp equals 1/40 after destroying a stone. No new test is needed beyond getting everything to compile.